The DeviceCV2 wizard tasks no longer build against the updated shared wizard framework. Its members have moved into a private sub-namespace and renamed their protected state, and value-change notifications now carry the sender. The tasks need to compile against the new API again. They also need to start listening to aspect and adapter value changes when the framework prepares a task, and stop when it discontinues one, so that steps stay in sync while shown. A task that is prepared twice, or discontinued when it is not connected, should fail loudly.

Today the abstract DeviceCV2Task declares two handlers, AspectValueChangesHandler and AdapterValueUpdated, that take only an SCCAA. Its constructor wraps them in two NotifyCCAA delegates, deviceCVNotifyAspectValueChanges and deviceCVNotifyAdapterValueUpdated, and it keeps a private connected flag. The task itself defines no override that hooks those delegates onto IWZAspect.ValueChanges or the adapter's ValueUpdated, and none that unhooks them. The two concrete tasks, the content-viewing quick task and the CV settings task, set their state through _IWZAspect, _Title, _Description and _FirstStep.

The shared wizard framework has been reworked. Its protected members are now IWZAspect_, Title_, Description_, FirstStep_ and NextStep_. Some types live in VELVIVEX.CLI.Component.Wizard.Shared.Private, including WZUI and, judging by the use here, IWZAdapter and INamed. The notification delegate now passes an INamed sender as well as the value. So this file needs the extra using, the renamed assignments, and the sender parameter on both abstract handlers and on all four overrides. None of the overrides has any use for the sender yet, so their bodies stay as they are.

The framework probably now exposes PrepareTask and DiscontinueTask on Task as the points where a task goes live and goes dormant. The natural place to attach and detach the two delegates is there, guarded by the connected flag that already exists. I put this in DeviceCV2Task and mark both overrides sealed, so each concrete task inherits one pairing of subscribe and unsubscribe and cannot quietly break it. The other option is to subscribe in the constructor and unsubscribe in Destroy_WZ. That would keep the task listening even while it is not being run, and Destroy_WZ is empty today, so the unsubscribe would never be exercised.

On edge cases: PrepareTask throws "Attempted to connect more than once" if connected is already true. DiscontinueTask throws "Attempted to disconnect more than once" if it is false, which also covers a discontinue with no prepare before it, even though the wording only mentions a repeat. The adapter event is reached through a hard cast of IWZAspect.Adapter to IWZAdapter, so an adapter that is not an IWZAdapter raises an InvalidCastException. Because connected is set before the subscriptions, a failure during subscribing leaves the flag set. The constructor comment still holds: the delegates are bound before the derived constructor body runs. Subscribing only in PrepareTask means the derived steps are fully built before any handler can fire. The existing handlers still turn a non-SAspect value into null and then throw, and I leave that as it is.

The neighbouring files need matching updates. The step class uses NextStep_, the new WZUI alias, and NotifyeeComponentUpdated taking an SComponent. The aspect class uses SDeviceCV2.AspectName, ShellType.Client, PlugInPanel_, MenuText_, MenuIcon_, EasyTasks_ and ExportedTasks_. The formats code uses the renamed ConnectType members. The rollback Apply call switches to ApplyType.NotRestorable. Other callers of the old names probably need a look too.

A test should prepare a task, raise ValueChanges on the aspect and ValueUpdated on the adapter, and check that the handlers run with the sender passed through. After DiscontinueTask, it should check that further events no longer reach them. It should also assert that a second PrepareTask throws, and that DiscontinueTask on a fresh task throws. A build of the DeviceCV2 wizard against the new framework should succeed.